Two problems with saving posts. After a save fails because the bookmark service is unreachable, saving again does not upload the new post exactly once, with its tags. And cancelling an edit leaves the typed values in the row, so the next save of any post sends them. A retried save should upload the post once, and a cancelled edit should be discarded.

When a post is added and the upload fails, the row is already in the Post table. A second Save then tries to add the same row again and lands in the catch block. That block logs a warning, makes a new row with NewPostRow and copies fields through ItemArray[i]. But ItemArray returns a copy, so the new row stays blank, and AddPostRow puts that empty row into the table. The retry therefore pushes a stray blank post. The row that is already there is still pending as an addition, so SaveData probably sends it anyway. Cloning it correctly would send it twice. So I drop the clone and only log.

The other problem is cancelling. Bound fields have already written the edits into the DataRow. Where the form ends without a successful save, it only skips RefreshDataGrids, so the dirty row stays pending and goes out with the next save. On that path I call RejectChanges, but only when the row is not Detached, because a detached row has nothing to roll back. For an added row, RejectChanges removes it from the table. I still need to check that this path is the one a cancel or close takes and not the failed-save path that the retry depends on.

Two tests should cover this. The first stops the service, saves a new post, restarts the service and saves again. It should find the post on the service once, with its tag, and the grid row count should grow by exactly one. The second edits a post's description, cancels, then saves a different post. The first post's description on the service should be unchanged and the number of posts should stay the same.